The game-over check in Gameplay uses a flag called isAnyInPlayerAlive that is true only when every player is dead. It needs a comment to explain that it means the opposite of its name. The flag should read as what it actually means, so the code can be trusted without that apology.

Right now the method collects every object tagged "Player" and starts with isAnyInPlayerAlive set to true. The loop sets it to false and breaks at the first player whose GetIsDead() returns false. If the flag is still true afterward, SetGameOver(true) is called. The logic is correct, but the name says the opposite of the value. That is why there is a "Despite the name" comment. I could invert the logic instead, starting false and setting true on a living player, then checking for false. That would change control flow for no benefit. A straight rename to areAllPlayersDead fixes the name without touching behaviour, and the apologetic comment can be trimmed.

The edge cases stay exactly as they are. An empty player list leaves the flag true and ends the game. An object tagged Player that has no Player component still throws. A test should confirm that game over fires when all players are dead and when there are none, and does not fire while any player lives. I should also grep for any other uses of the old name.